When a report is searched without the date filter (chkDate unchecked), the date line in the emailed report does not reflect that search. It still shows the range from the last dated search, or stays empty if no dated search has run yet. In that case the email should show the fiscal-year start and end dates, matching the summary text the form already builds.

Right now Persian_Date_In_Where_Query is only assigned in the dated branch, where it is built from TDate1 and TDate2. The comment there even says that without chkDate the value is not reset, so it keeps whatever the last dated search left behind. The undated branch builds FullNameHesab_To_Send_SmsEmail_Boss from GlobalVars.Global_BeginDate_SalMaly and Global_EndDate_SalMaly, so the SMS/boss summary already shows the fiscal-year bounds. The email date line, however, can report a range that has nothing to do with the current results. On a fresh form it probably holds its initial value instead.

The fix I want is to assign Persian_Date_In_Where_Query in the else branch too, with the same "از تاریخ : … تا تاریخ : …" format as the dated branch but filled from the fiscal-year globals. That matches what the summary text does. I don't want to clear the field to empty instead, because the email would then lose its date line entirely. I also won't add a date clause to Where_Querey1, since undated searches must stay unfiltered. The comment in the dated branch needs updating so it no longer describes the stale behaviour.

A test should run a dated search, then an undated one, and check that the email date text shows the fiscal-year bounds and not the earlier TDate values.